The ASCII helper that finds a named value in a comma-split notification is called GetNodeValue1. The name is unclear, since the "1" suggests a second variant that nobody can point to, and "node" fits XML rather than "Name:value" fields. Every notification and response parser calls it, and so do the header comments that describe them. I want the helper renamed so that it says what it does, with all callers and comments updated and parsing behaviour left unchanged.

Today ASCIIUtil.GetNodeValue1 goes through an array of fields and returns the trimmed text after the first ':' of the field with the requested name, or null when no field has that name. The power-event parser calls it for Cause, Voltage, Current and Power. For each one it sets the property only when the result is not null or blank, so Cause stays null and the integers stay 0 when a value is missing. The temperature, battery, batch-mode, trigger, oper-end-summary and status parsers use the same call. The only fault is the name. It says nothing about fields, and the "1" suffix makes readers wonder about an alternative. I'll rename it to GetFieldValue. I'm choosing a plain rename over an obsolete wrapper that forwards to the new name, because the callers I know of are all in this project and a leftover alias would keep the confusing name alive.

The rename touches the declaration, every call site, and the header comments of the power and oper-end-summary parsers, which name the method. IsNodePresent still uses "node" wording, and I'm leaving it as it is for now. After the edit, a search for GetNodeValue1 should come back empty. Behaviour doesn't change, so the existing parser tests should pass as they are. A small test should pin the helper itself: "Level:80" gives "80", a missing name gives null, and surrounding whitespace is trimmed.